The high-speed ADC wrapper sets up and tears down its embedded object using bare numeric literals for the group and function indices, plus an unrelated value constant, ValueId_StartConversions, for the group. This is hard to read and easy to get wrong. The creation, set/get, and release calls should use the named high-speed ADC group and function identifiers so their intent is clear and consistent.

Right now the creation path calls InitializeIndices with ValueId_StartConversions, 3 and 2. It then calls CreateEmbeddedObject((short)(0)) only when _handle is 0. ReleaseEmbeddedObjects calls ReleaseEmbeddedObject(1). The doc comment even calls the first argument "start-conversion" setup, which hides that these are the group id and the set-value/get-value function ids. A separate FGH.HighSpeedAdc definition probably already names the group id and the Create, Release, SetValue and GetValue function ids. I'll use FGH.HighSpeedAdc.GroupId and the matching FunctionId members in all four places and fix the comment to say "group and function index setup". I'm not adding new local constants, because that would duplicate the shared table.

The risk is that the named values differ from the literals they replace. I still need to confirm in FGH that GroupId equals ValueId_StartConversions, SetValue equals 3, GetValue equals 2, Create equals 0 and Release equals 1. I also need to confirm that the FunctionId type fits the parameters of InitializeIndices, CreateEmbeddedObject and ReleaseEmbeddedObject, since the old Create argument was cast to short. The catch that turns any creation failure into an ApkException stays untouched. A test should check that construction still creates the object and that release still sends the same ids as before.